The overhead wire texture barely moves and flickers instead of scrolling. It should scroll steadily past the train, faster as GameManager.speed rises, so that the train looks like it is travelling. Right now the wires break the sense of motion.

Each frame, Wire sets the offset to Time.deltaTime times GameManager.speed and writes its negative to mainTextureOffset on both renderers in rend. Because the value is rebuilt from a single frame's deltaTime, it never builds up. It stays near zero and shifts with frame time, so the texture jitters in place instead of travelling. What I want is a running total. I'll make offset a field on the component and add deltaTime times speedmul to it every frame. The per-frame step stays the same, so speed still sets the scroll rate.

I could wrap the value with Mathf.Repeat, but a wrapping texture repeats anyway, and over a normal play session the float grows slowly. For now I'll leave it unwrapped. A test should enable a Wire with two MeshRenderers, set GameManager.speed to 2, and run 0.3 seconds in 0.1-second frames. Both offsets' y should then come out at -0.6.